The trigger definitions, including the ZDN delete trigger, still identify themselves with the old trigger type value. They need the type that TortaDor's stored-object handling probably now expects for triggers. Otherwise these triggers may not be recognised or deployed as triggers.

Right now this definition builds a TortaDor.DBStoredObject named AutoTrigger_ZDN_ZywienieDietyNazwy_Delete and sets _Typ to DBStoredObjectTypes.Trigger. The TortaDor side probably now keys trigger objects by the short code TR, matching the trigger object-type code SQL Server uses. If so, a definition tagged with the old descriptive member would either fail to build or be treated as the wrong kind of object. I could keep an alias for Trigger in the enum and leave the callers alone. Two members for one meaning would let mismatched values creep back in, though, so I'm switching every caller to TR.

Only the type changes. The name and the CREATE TRIGGER text stay equal, as the comment requires, and the INSTEAD OF DELETE body stays as it is. The same one-line edit is needed in every other trigger definition: the WAG, UXL, WOP, PXA, PAR, KXK, LXP, OBR, LOP, PST, OXO, OXW and OST ones. That includes the variants using ret, ident and storedObject, so I'll search the project for any remaining DBStoredObjectTypes.Trigger. A test should check that each trigger definition reports TR and that its name still matches its CREATE TRIGGER name.